When a track has an artist and title but no album, the Last.fm lookup that works from the artist name rarely finds anything useful. It searches for albums whose title resembles the artist's name, so most artists get no match or a wrong one. If the follow-up artist info request fails, the lookup crashes instead of saving what it has. A match also erases an album title the track already had. The lookup should search the artist's own albums, survive a failed info request, and leave an existing album title alone.

Right now this path builds an album.search query and passes the artist name as the album term. It then reads /lfm/results/albummatches/album and compares each result's artist text against ours with GetRatio, over two passes where the last argument is (i==1), probably a looser second pass. The results are albums titled like the artist, so matches on the artist name are mostly luck. The fix is to use the query that lists an artist's albums: artist.gettopalbums with artist={0}. That response has a different shape. Albums sit under /lfm/topalbums/album, and the artist is a nested element with its own name child, not a plain text field. So found_artist has to come from GetValue(node["artist"], "name"), while found_album stays GetValue(node, "name"). I still need to check that GetValue copes with a null node, in case an entry has no artist element.

On a match, the code calls artist.getinfo and passes detail["lfm"]["artist"] straight into SaveExtendedAlbum. The comment already says detail may be null, and in that case indexing it throws. I'll guard it so a null detail sends null. The artist and track are then saved without the extra details instead of the whole lookup failing.

This call passes null for the album. SaveExtendedAlbum currently turns a null album into an empty AlbumTitle, which wipes any title the track already carried. I'll only assign AlbumTitle when album is not null, the same way TrackTitle is already handled. ArtistName keeps its empty-string fallback. Other callers of SaveExtendedAlbum that pass a null album will now keep the old title too, and I think that is what they want.

A test should cover three things. Parse a sample gettopalbums response and check the nested artist name is read. Simulate a null getinfo result and check the save still happens. Check that an existing AlbumTitle survives a null album.